When a tutorial opens, the side menu switches to the tab holding the tutorial's element, but the test does not check that a pointer to that element shows up, or that it goes away once the tutorial is dismissed. Players need that visual cue, so the test should cover it.

The tutorial test in MenusTests already walks the whole flow. It opens the tutorial window, checks the page label reads "1/3", and confirms that ImSideMenu activates the "MapTab" child. It then pages through the text. Finally, ClearTutorialHint("TUTORIAL_MAP") closes the window, and the test asserts that IsWindowVisible is false and that PlayerLoopRunner recorded no exceptions. Nothing checks the arrow under the side menu that should point at the tutorial's element. That object is probably at "TutorialArrow/Arrow" in the ImSideMenu hierarchy.

I'll look it up with transform.Find right after the tab check and assert that it is active. I'll keep the reference and assert, after the hint is cleared, that it is inactive again. This pins down both the show and the hide side of the cue. I check the Arrow child's activeSelf, not its parent, because the arrow is what the player sees. If the path doesn't exist, Find returns null and the test fails, which is what I want.